This ledger form no longer builds against the reorganised libraries. Tax year has moved to the Firm namespace. The account lookup by code now takes an additional argument. The ledger viewer handler now lives in the WelnoLix UI layer instead of Finance. The form should compile again and keep its behaviour: it re-finds the account by code when the tax year changes, and it opens the voucher viewer.

Right now the form refers to the old locations. It calls LedgerUtil.GetAccountId with four arguments: the tax year, the layer id, the account code and Connection. It opens Finance.LedgerViewerHandler to show the voucher window. It also relies on a TaxYear name that is no longer where it used to be. The sibling files are moving the same way. TaxYear now comes from RalbeRio.Firm, and handlers and editors are going into UI namespaces. So this file needs the same alignment; its logic stays as it is.

For TaxYear I'll add an alias to RalbeRio.Firm.TaxYear rather than a full namespace using, which keeps other names from clashing. GetAccountId now takes a fifth parameter. I'll pass null, which should probably mean "no transaction", matching the call as it stands; I still need to check what that parameter means. I'll use the viewer's fully qualified name, WelnoLix.UI.LedgerViewerHandler, and keep its constructor arguments and the ShowDialog call unchanged. A test should confirm two things. When the tax year changes, the account is still found by its code, and the field stays empty if nothing matches. The viewer should also still open for the layer.